The rental-compartment test never opens the rental screen. It calls the save procedure directly with numeric action codes and checks the codes that come back. So it cannot tell whether frm_ThueTu's buttons send the right action, refuse a compartment that is already taken, or actually move, expire and delete the rental.

I want the test to work the screen the way staff do. It should:
- try to save on a taken compartment and be refused,
- save on a free compartment,
- change to a taken compartment (refused) and then to a free one, which frees the old one,
- mark the rental expired,
- delete it after confirming, which gives the compartment back.

Today the test builds a lambda around Exec("Edit_THUETU", …) and passes IsAction values directly: 3 for update, 4 for insert, 8 for change compartment, 15 for expire, and then DelByID with 13. It asserts the return values: 2 for refusal, 100 for success, 1 for a second insert of the same id. Between calls it reads NganState for ngan and ngan2: "10/" when free, "25/"+user when rented, "26/"+user when expired. All of that pins the procedure's contract. None of it shows that frm_ThueTu picks those actions, reads those codes, or stops on a refusal. The screen is what staff use, so the screen is where a broken mapping would hurt. The neighbouring tests are moving the same way, for example from the login_form procedure to frm_Main's wb_Open_Page_Store.

My plan is to open frm_ThueTu for a fresh user. I set KHACH_HANG, SoDienThoai and _Diem, show the form, and drive it through its private handlers with Call. The compartment is chosen by setting cbo_NganSo's SelectedValue, and dc_SoTien gets an amount so a save is not rejected for a missing price.

The sequence goes like this:
- Save on the taken compartment. No T_THUETU row may exist for the user.
- Save on a free one, then select that rental in _flex by its FK_SoNganID.
- Try Tol_Change_Click toward the taken compartment. The first compartment must still read "25/"+user.
- Change to the second free compartment. The old one goes back to "10/" and the new one reads "25/"+user.
- Tol_lock_Click must turn it into "26/"+user.
- Tol_Del_Click must free it and leave no row.

I considered keeping the procedure test and adding a screen test beside it. The point, though, is that the button behaviour is the contract. Keeping both would double the upkeep on the raw codes.

I lose a few checks this way: the duplicate-insert code 1, the unknown-action code 99, and the second delete returning 2. None of them is reachable from the buttons as driven here, so I accept dropping them. That trade should be deliberate.

The awkward edge is the delete confirmation. Tol_Del_Click asks before deleting, and a modal box would block the call forever. So I run a Windows Forms Timer every 100 ms that sets DialogResult.Yes on any modal form in Application.OpenForms. I start it only right before the delete. I still need to check that the refused save and the refused change do not pop a modal of their own. If they do, the timer has to start earlier, or the test hangs. I also need to confirm that the file has System.Linq for Cast and ToArray, and that Timer resolves to the Windows Forms one.

I also need the reflection helpers for finding a named control, invoking a handler and picking a grid row by column value, if they are not already there. The compartments come from Ngan(), and the taken one belongs to a second user, so the test does not depend on existing data. After the change, the test should pin these facts:
- A refusal leaves both the rental table and the compartment state untouched.
- A move frees exactly the old compartment.
- Expiry and deletion each leave the compartment in the state described above.